The generated uScript graph code for voxel handling does not compile. Several calls to the built-in actions (instantiating a voxel, building its name, the delay used for the recall event, and adding, removing or emptying the voxel list) pass their output arguments with the wrong modifier compared with how those actions declare them. Because of this the project fails to build and none of the voxel logic can run. The calls should match the actions' declared parameters, so the code builds and behaves as before: voxels are created, named, tracked in the list with a correct count, and recalled after the delay.

Right now the relay methods call the shared uScript actions with `ref` on every output argument. `uScriptAct_InstantiateGameObject.In` gets `ref logic_uScriptAct_InstantiateGameObject_instance_161`, `uScriptAct_Concatenate.In` gets `ref ..._Result_170`, the four `uScriptAct_Delay` entry points (`In`, `Stop`, `Remaining`, `DrivenDelay`) get `ref ..._TimeRemaining_174`, and the three `uScriptAct_ModifyListGameObject` calls pass both the list and `ListCount_182` by `ref`. C# requires the modifier at the call site to match the declaration exactly. These look like result slots that the actions fill in, so they are probably declared `out`, and a `ref` argument there is a compile error. That alone is enough to break the build for the whole graph.

The list argument is different. Before each `AddToList`, `RemoveFromList` and `EmptyList` call, the code fills `logic_uScriptAct_ModifyListGameObject_GameObjectList_182` with `System.Array.Copy` from the source arrays. The action has to read that array and may hand back a different one. That is a true in-out parameter, so it stays `ref`. Only the count, which is reported back, becomes `out`. The other partial of the same class currently has the opposite mistake, passing the list as `out` in the `_27` and `_102` calls. It needs to become `ref` there too, so all call sites agree on the pattern: list `ref`, count `out`.

I could instead change the action declarations to `ref` to match this file. I won't. The actions are shared library code, other graphs probably call them with `out` already, and changing them would move the breakage somewhere else. The generated callers are the side that is wrong, so I'm fixing them at each call site and leaving the action declarations untouched.

I need to check whether the switch from `ref` to `out` changes behaviour, not just whether it compiles. With `out`, the callee must assign the value and cannot read what the caller had before. For the instance, the concatenate result and the list count, that is fine. The code right after each call copies the value straight into `local_Instance_UnityEngine_GameObject`, `local_VoxName_System_String` or `local_VoxelCount_System_Int32`, so they already behave as pure outputs. `TimeRemaining_174` needs more thought. If the delay action relied on reading the caller's remaining time between `DrivenDelay` calls, `out` would lose that. Since the action can't legally be declared to read it, it must keep its own timer state, though that still needs a look in the action itself. The rotation and clone-suffix inputs are passed by value and stay as they are.

There are more files that still need a look. The other partial of `VoxelManagement` has its own `ModifyListGameObject` calls, and other generated graphs probably have the same mismatch on these actions. I'll search the generated sources for `ref` passed to these action methods and line each one up with its declaration, not just fix the ones in this file.

For tests, the first check is that the project compiles. After that, one test should instantiate a voxel and confirm that `local_Instance` holds the new object before `Relay_In_571` runs. Another should check that the name built from `local_Index` ends up in `local_VoxName`. A third should add and remove voxels and check that `local_VoxelCount` always equals the length of `local_Voxels`. The delay test should confirm that the recall event still fires through `Relay_SendCustomEvent_173` once the duration passes, and that `Stop` still routes its outputs.